In the worksheet custom-property scan that builds the tutorial list, the local variables are called `str` and `strArray`, which says nothing about what they hold. They should be renamed so a reader can follow the code. This matches the naming cleanup in the tutorial classes, and behaviour should not change.

The loop goes through `worksheet.CustomProperties` and upper-cases each property name into `str`. If the name contains an underscore, it splits it into `strArray`. When the first segment equals "RALTETRADEMO", it adds the second segment to `tutorialList` as the key, with the property value parsed as an int. The logic is fine; the names are the problem. `str` and `strArray` tell you nothing. I'm renaming them to `propertyName` and `nameParts`, in line with the other renames in the tutorial code (`h` to `highlight`, `xRange` to `inputDataPosition`, and `dpiX` to `inputDataPosition` as well).

This is a rename only, so the comparison, the split on '_', the index use and the `int.Parse` call all stay as they are. I'm not touching existing edge cases such as a duplicate key or a non-numeric value. A test only needs to confirm that a worksheet carrying "RALTETRADEMO_x" properties produces the same dictionary as before, and that the project still compiles.